After choosing a premises type (Shop, Household or Hotel) for a unit, Calculate works out the unit's diversified load, but the load flow still uses the factor set on the unit's panel. The unit's design current and its supply cable current should carry the diversified load.

In the DiversityFactor branch, the load flow multiplies phaseFactor, primaryLoad and secondaryLoad by boardDiversity.c(). That is probably the factor stored on the phase's diversity setting, the one the user types on the panel. The premises calculation seems to put its result in the board's per-phase array, boardItem.a()[phase]. The existing test read exactly that, checking c()[A] times a()[A] against the expected amps. Nothing downstream reads it, so the unit's design current and its supply cable ignore the premises choice. I will take the factor from boardItem.a()[phase] for all three products and keep the multiply-along-the-path behaviour described in the comment.

I prefer this to writing the premises factor back into the panel's BoardDiversity. That would overwrite the user's own value, and General must keep it. The General case expects 0.5 of 62 A, so a()[phase] probably already holds the panel factor there, but I still need to confirm that. The array is per phase, so the test should set the factor on every phase, because the circuits sit on each one. For each premises type it should then assert the expected amps against unit.j() and against ar() of the supply cable.